The rule for which gun list belongs to a room is written out twice. Room type 2 gets the room-2 guns and everything else gets the room-1 guns. One copy sits in the in-room gun pricing and switching code, the other in the join-room code. The two can drift apart when a room type is added. The rule should live in one shared place that both callers use.

Right now the in-room class has a private Guns() helper. It checks room.RoomType against (int)ROOM_TYPE.ROOM_TYPE_2 and picks gunConfigModelRoom2 or gunConfigModelRoom1. GunPrice and SendChangeGun both use it. The join-room method repeats the same ternary on a ROOM_TYPE enum value so it can get MinMoney from guns[0].BulletPrice. I could make the private helper public and call it from the join code. That would tie the lobby code to a room instance it doesn't have yet. The selection really belongs to the config data, so I'm putting a GunsOfRoom(int roomType) method on GameConfigServer. The join code will cast its enum to int to call it.

Behaviour must not change. Every room type other than 2 still falls back to the room-1 guns. GunPrice still indexes with gunId - 1. The wraparound in SendChangeGun still uses the array's length. A test should check that GunsOfRoom returns the room-2 array for type 2 and the room-1 array for type 1 and for any other value. It should also check that changing gun still wraps around at both ends of the list.